On the paint panels, a press that starts off the panel and ends within a few pixels of the last tap on it still counts as a tap and picks that button again. Only presses that start on the panel should be able to select anything, so stray drags do not change the tool or colour.

Each panel script (PanelDownPen1, PanelDownPen, PanelDownBG, PanelDownFen and others) records v2 and clears isScroll only when the mouse-down raycast hits the panel's own collider. On mouse-up it checks only whether the release is within 10 pixels of v2. If the press began elsewhere, v2 still holds the point of an earlier press, so a release near that point passes the check and selects a button. The fix is to set isScroll to true at the start of every press. The existing panel hit already clears it, and the release then requires !isScroll as well as the distance check. This reuses the flag the scripts already have. It avoids resetting v2 to some sentinel value, which would be fragile.

The same pattern repeats in every panel script, so all of them change together. The test in this file taps pen01 on panel_downPen1 first. It then drags from 640,700 (off the panel) to the pen's collider centre on screen. It asserts that no "broadcast" line appears. A matching check is made in the paint tool tests.